The worker calendar form misbehaves in several ways. After a failed validation it still redraws and enables Aceptar with stale year and month, and F2 can accept even when Aceptar is disabled. A newly created calendar appears without its standards and totals, and may keep the previous employee's days. Lowering Saturday or Sunday hours is ignored. Monthly totals skip days and months below 10. Picking the same day number in another month does not reload the editor. A declined save leaves its transaction open. All of these should behave as users expect.

The handler that loads an employee's calendar, probably the Generar click handler since the save method calls objZalvovexButtonGenerar_Click_1 after committing, ends with a block that redraws the calendar, refreshes the active day and enables Aceptar. That block sits outside the validation checks, so a failed validation still draws with whatever iAnio and iMes were last set and leaves Aceptar usable. F2 then calls the Aceptar handler directly, whether the button is enabled or not. I will move the redraw, refresh and enable into the branch where validation passed, and make F2 check objZalvovexButtonAceptar.Enabled first. F2 must keep returning true.

In the branch where the employee has no calendar yet, the code creates one inside a transaction, but objDataTableDiasTrabajador and the calendar control still hold the previous employee's day rows. Before creating, I will reload the table with CalTrabDias.SelectAnio for the new employee and pass it to objCalendar.DiasTrabajador. After creation, the form lacks the standards and the total that an existing calendar would load. I could copy that loading logic here, but the handler already does all of it for an existing calendar. So once CalTrabCab.ExisteCalendario confirms the calendar now exists, I will call the handler again and return. The second pass takes the existing-calendar path, so the recursion ends after one step. If creation failed, it falls through to the normal redraw.

The weekend editors only apply a change when the new value is greater than iHSabado or iHDom. A smaller value is never written to the month's Saturdays or Sundays. Changing the test to inequality fixes that, and an unchanged value still does nothing.

The monthly total looks up worker days, holidays and standard days with DataTable.Select, comparing MES and DIA to iMes.ToString() and i.ToString(). The stored values are probably two-digit strings, because otherwise the totals would already be right. If so, "3" never matches "03", so every day and month below 10 is missing from the sum. Padding both to two digits with '0' in all three lookups fixes that. I should still confirm the column format on the data side.

objCalendar_CellChange refreshes only when the day number differs from this.iDia. Moving from the 5th of one month to the 5th of another leaves the editor showing the old date. I will keep the last selected date in a new field and refresh when either the day number or objCalendar.SelectedDate().Date differs. The field starts at the first of the current month, matching iDia's starting value of 1, so the first selection behaves as it does now. Where the save method commits and reruns Generar, the path where its condition fails never ends the transaction. I will add a rollbackTransaction in that else branch.

Tests should cover the following. A failed validation leaves the calendar undrawn and Aceptar disabled, and F2 then does nothing. Creating a calendar for a second employee shows no days from the first one and loads standards and total. Lowering weekend hours updates those days. A month with an override on day 3 in March counts it in the total. Selecting the same day number in two months reloads the editor each time. A declined save leaves no open transaction.